The GUI wrapper that draws our buttons and labels is hard to read. Locals that save and restore GUI state are one-letter names, the scaled hit-test size in `PressedScaled` uses bare letters, the spritesheet path variable is called a "name", and resource loads carry casts that do nothing. Anyone fixing a rendering bug here has to stop and decode what each variable holds. I want the file tidied so each variable says what it is and the redundant casts are gone. Drawing, input hit-testing and resource loading must behave exactly as they do now.

The file works, but it reads badly. In the main render path, `GUI.color` is stashed in `t` and `GUI.matrix` in `m`. The code then multiplies `Colour` into the colour, scales around a pivot, draws, and restores both at the end. The static `Label` overloads repeat this pattern with the same two letters. `PressedScaled` builds its enlarged hit rect from `w` and `h`. The constructor formats `Spritesheets/{0}` into `texNewName`, which is a resource path, not a new name for anything. Then it calls `Resources.Load<Texture2D>(...) as Texture2D` and `Resources.Load<Material>(...) as Material`.

The cause is plain naming debt rather than a fault. The generic `Resources.Load<T>` already returns `T`, so the trailing `as` casts are no-ops. On a failed load they still yield null, so removing them changes nothing, including the case where the sheet is missing and the later try block logs the exception. The one-letter names force a reader to scroll back to learn that `t` is the colour to put back and `m` is the matrix to put back. That matters most in the longer render method, where the save and the restore sit far apart.

I'll rename rather than restructure. The code suggests a bigger refactor: the save/scale/restore dance appears in several `Label` overloads and in the render method, so a small helper or scoped wrapper could own it. That would change control flow, especially around the early return for near-zero scale and around the label render inside the draw path. I'd rather keep this pass purely cosmetic so it can be trusted without re-verifying behaviour. So: `oldColour` and `oldMatrix` for the saved state, `scaledWidth` and `scaledHeight` in `PressedScaled`, `sheetPath` for the spritesheet path, and the casts dropped.

A few things need care. `oldColour` must not collide with the `Colour` property; it doesn't, and the expression `Colour * oldColour` keeps the same operand order as before. In the scaled `Label` overload, the early return for `Mathf.Abs(scale) < 0.01f` still happens before the matrix is saved, so nothing needs restoring on that path. The centring arithmetic in `PressedScaled` must stay term-for-term identical: x shifts left by half the width growth, y up by half the height growth. `lastCheckedRect` still receives the same rect.

This is part of a wider naming cleanup. The card-loading code, the JSON helper and the card class get the same treatment: names like `xmlEvents` used for cards, `s1`/`s2`, `l`, `r`, and constructor parameters `c`/`g`. The card class also loses some float casts. I should still check that those casts are redundant rather than load-bearing, since removing a cast on an integer expression could change integer-versus-float arithmetic. I'll check any other callers or reflection that might depend on parameter names before considering it done. Local renames can't leak out of their methods, so this file is self-contained.

Since behaviour must not move, a test should pin the observable outputs rather than the names. With scale 1, `PressedScaled` should leave `lastCheckedRect` equal to `lastDrawRect`. With scale 2, the rect should be twice the size and centred on the same point. After the render method and each `Label` overload return, `GUI.color` and `GUI.matrix` should equal what they were on entry, including when the scale is near zero. A missing spritesheet should still leave `style.normal.background` null rather than throwing from the load itself.